Lua scripts can create the combo counter, reset its maximum, run its update and read or write its fields. They cannot add hits to it, so a hit callback written in Lua has no way to bump the on-screen combo count. Lua scripts need to call add_hit_num on a combo object with a hit count, the same way C# code can. Then the combo display can be driven from game scripts.

The binding class for Jalledex.KComboHitContrl registers two methods with Lua, ResetMaxHit and update_combo, plus field getters and setters. add_hit_num is public on the C# side, but Lua gets no entry for it. So a script calling combo:add_hit_num(n) inside __HitCallback fails. The fix is a new static wrapper in the same style as update_combo. It calls checkSelf to get the instance, reads argument 2 as an int with checkType, calls o.add_hit_num, returns 0, and turns exceptions into luaL_error. It also needs an addMember line next to the other two so it lands in the type table. I also update the summary comment to say three methods instead of two. I keep to the hand-written pattern rather than some generic reflection call, so this entry behaves exactly like its neighbours.

The integer conversion probably means a Lua number is cast to int. That is fine for hit counts.

The test should set a combo global and fire several hit animation events so the Lua callback adds hits. It should then check that the label reads "3", that max_hit is 3, and that the counter is visible.